After a player clears a mission, its clear grade only reaches the client at the next login. Within the same session the client does not know the mission was cleared with a grade, so it cannot be skipped until the player leaves and re-enters through the server change. The grade of a clear should reach the client as soon as the mission is cleared, so the skip works right away. The stage-skip tests should prove this by clearing the mission in play and skipping without re-entering. They should not seed the records and items on the server behind the client's back.

Today the stage-skip tests get a cleared mission by writing into the server state directly. The Cleared helper locks GameState.Instance.Sync, puts a StageRecord with grade S and PlayCount 10 under key 2001, and adds a stack of item 2501 for the skip tickets. The carat test also sets CaratReward straight on the player. None of this reaches the running client, so every test then calls Reenter. That helper goes through Btn_PlayerInfo and Btn_ServerChange and enters again, so the records and items arrive in the entry packets. The tests pass, but they only cover the login path. They say nothing about a player who clears a mission and wants to skip it a minute later.

That in-session case is what matters to a player. It depends on the server sending the grade with the clear (UpdatePlayerBattleRecordGradeAck) so that fcBattleRecordManager knows the grade without a relog. So I want Cleared to produce its state the way a player would. It will call BattleJobTests.ClearFirstMission and LeaveResult to really clear mission 2001 within its SGradeTime for grade S. It will add tickets through the operator's item command with ItemsJobTests.Admin("@item 2501 " + tickets). It will then go home through the title bar's Btn_Home. I could keep seeding server state and push an update some other way. But that would still test a path no player takes, and Reenter would stay there to hide the gap. So Reenter goes away entirely. The carat test uses Admin("@carat 50") in place of setting CaratReward.

The item command's effect reaches the client asynchronously. Before leaving for home I wait, bounded at 500 frames of EngineHost.FrameStep, until FindItemCount for the Skip type equals the requested count. If I don't, the first assertion on three tickets could race the packet. When tickets is 0 the condition already holds, so the loop ends at once. The same worry applies on the ten-skip result screen. A fixed Host.Run(0.5f) may read Value_Gold before it settles, so I poll the screen until it shows "2,250", again bounded at 500 frames.

The gold figures change because the clear itself now pays out. After the clear the player holds 750 gold. The single skip still reports p_drop_gold of 500, but with the gold event m_gold ends at 750 + 750. The ten-skip result shows 2,250, so m_gold becomes 750 + 2250. In the not-enough-gold case nothing is spent, so both the client's m_gold and the server's GoldReward stay at 750 rather than 0. The ticket counts are unchanged: 3 before, 2 after one skip, none left after ten. The server's item entry for 2501 is gone after ten skips, as before.

The first test's name changes to say the mission was cleared in this session, since that is now what it checks. Its grade and ticket assertions stay as they were. The grade read from fcBattleRecordManager must be S and the ticket count 3, both before any re-entry. If the grade only came at login, these would fail, which is the point.

The grade sent with a clear must also follow the client's own rule, not always S. The battle tests should pin that down too. After a resurrection the clear is grade C. Both fcBattleManager's p_clear_grade and the record manager's grade for 2001 should read C once the update arrives. That check should wait for the record rather than sleep a fixed time.